The labor-protection integration test for a PMO list creates a department, adds a PMO with a factor, and then submits and rejects the list. It never edits that PMO. Editing a PMO while its list is still in progress is a normal user step. We want the test to cover it: the new work-experience value should come back, and the change should appear in the PMO's change log.

Today the scenario creates a factor and a PMO on the list. It checks the PMO's ListId and its single factor code, and checks that GetPmoForList returns it. After that it moves on to submitting the list with UpdatePmoList. No step sends an updated PMO, so the update path and its change logging go untested inside the list workflow. I'll extend this existing test rather than write a separate one, because it already has the staff, the list and the factor-bearing PMO set up. I'll also rename it so the name says the PMO gets edited.

The edit sets pmo.WorkExp to 5, posts the PMO to UpdatePmo, and asserts that the returned LpPmoView has WorkExp 5. It then queries GetChangeLog with objId set to the PMO's id and objTypeId set to (int)LpChangeType.Pmo, and asserts there is an entry with OldValue "3" and NewValue "5". That relies on the PMO having been created with WorkExp 3 earlier in the test, which I should confirm. It also assumes the change log stores values as plain strings. The edit has to happen before submission, since the list is still editable at that point. The later submit and reject steps should still pass after the edit, and the run will confirm that.